The clip movement labels in CharacterClip, MovementDescription and MovementBadgeText, still switch on the old ClipMovement member names. The enum now has other names. Each movement has to keep its description and badge text: walk, fly, hover and stay. That way the clip list reads the same for pack creators, and the project builds.

Right now MovementDescription and MovementBadgeText match on ClipMovement.WalkSequence, FlySequence, Levitate and Stationary. The other code I'm touching already uses different members: WalkAcrossScreen, FlyAcrossSky, HoverInPlace and StayInPlace. HeroPack's EffectiveMotion falls back to StayInPlace, and the loading tests expect WalkAcrossScreen and StayInPlace on clips. So the enum has probably been renamed. The old arms would no longer compile, or if they did, they would stop matching.

I'm going to map each arm to its new member by meaning and leave every user-facing string as it is. Walk becomes WalkAcrossScreen, fly becomes FlyAcrossSky, levitate becomes HoverInPlace, and stationary becomes StayInPlace. The fallback arm stays at the walk text in both switches. It only covers any other value, and walking is still the default. I don't want to collapse the labels into a lookup table here, because the change is only about names.

Other switches on ClipMovement elsewhere in the project still need to be checked for the same old names. A test should pin each of the four members to its description and badge string. It should also check that an undefined value falls back to the walk text.